The bootloader tool crashes or misbehaves in several everyday situations. A non-numeric send interval is only noticed later, as an exception. Hex files with blank lines, including the usual trailing newline, fail to parse. A failed load can still look successful after an earlier good one. The flash-blank check can run past the top of the 64K image. Unplugging any USB device closes the active port. Received frames can be lost, duplicated or misread by the handler. The tool should reject bad input with a clear message and keep a healthy session running.

Start with the port-open path. It checks the MCU selection but never validates SendIntervalTextBox. GetInterval later calls int.Parse on that text, so a typo only shows up as an exception once the port opens. I want the open button to refuse with a message ("请输入正确的发送间隔") when the text does not parse as an int. Then GetInterval can keep using int.Parse, and its comment should say the value was checked on open. I prefer rejecting early over having GetInterval fall back to a default, because a silent default would hide the user's mistake.

The hex reader removes colons and CR, then splits on LF. Any empty line, and the one after the final newline is common, turns into an empty string. StringSplitByNum then gives fewer than four items, and listStringHexLine[3] throws. Skipping lines that are null or whitespace before splitting fixes the common case. A short line that is not blank would still hit the same index, so that path is worth a closer look later. Separately, IsReadRight is never cleared at the start of a read. After one good file, a later file without an end-of-file record would keep the old true value. I will set it to false next to ResetHexData.

In the flash-finish scan, index + matchIndex can run past listHexData near the top of the 64K range. I will treat those positions as blank (0xFF) by checking the bound first. The window can extend past the image near the top of the 64K range, and blank is what flash beyond it would read anyway.

DeveiceChanged calls LosePort for every DBT_DEVICEREMOVECOMPLETE, so unplugging an unrelated USB device drops an active download. The message carries no port name in the way the code uses it. The simplest reliable test is whether SerialPortB is open and its PortName is still in SerialPort.GetPortNames(). If it is, I skip closing. If the port is closed or gone, behaviour stays as it is now.

The receive path is the subtle one. When receiveBuffer reaches THRESH_VALUE, the shared list is handed to ReceivedDataHandler on a new thread. The handler copies it, but the serial event keeps appending while the copy happens. Worse, it reads receiveCode from receiveBuffer[1] rather than from its own recvBuffer. I will hand the thread a new List<byte> snapshot and read the code from recvBuffer. I will also set shouldClear so the same frame is not handed off a second time. I expect shouldClear already exists and that the next receive uses it to clear the buffer, but I need to confirm that logic. The timeout handler fires for short buffers and has the same shared-buffer hand-off, so it gets the same snapshot-and-mark treatment. Incomplete data that timed out is then dropped on the next receive. Locking the list across threads would be the other option, but a snapshot is cheaper and keeps the handler free of shared state.

Tests should pin these down. A non-numeric interval must be refused at open. A hex file with a trailing newline and blank lines in the middle must parse. A bad file loaded after a good one must leave IsReadRight false. A dump that is non-blank up to the last address must not throw. Removing an unrelated device must keep the port open, and removing the active device must still close it. The handler must see the first frame's bytes even when more data arrives right after THRESH_VALUE is reached.